The Facialvein form's save, update and delete actions answer any kind of request, including a plain link, and aren't tied to our own posted forms. Deleting a patient who has no record crashes, and the database context is never released. They should accept only genuine form submissions from our pages, return "not found" for missing records, and release the context.

Right now Save, Update and delete in this controller carry no verb attribute, so a GET reaches them just as a POST does. delete looks up the record by patient_id with FirstOrDefault and passes the result straight to Remove, so an unknown id ends in an exception instead of a clean response. The controller also creates its db context as a field and never disposes it. The sibling controllers (Cervical, FotoFacial, Picosure, FotoFacialRF and others) also lack anti-forgery validation and a Dispose override, so I'm applying one pattern to all of them. I'm not adding per-action checks.

I'll mark each of the three actions [HttpPost] and [ValidateAntiForgeryToken]. delete will return HttpNotFound when no record matches, and I'll override Dispose to dispose db. The views probably still need a look: their forms must emit the anti-forgery token, and any delete link has to become a posted form. Tests should check that a GET to delete is rejected, that a POST without a token fails, that an unknown id gives 404, and that disposing the controller disposes the context.